The bar chart control has three problems. Every time the data is reloaded, the old bars are only shrunk to nothing and kept, so the control gathers more hidden panels with each refresh. The bars and the average line are scaled to a fixed fraction of the Y axis height, so the tallest bar does not line up with the top grid line and the chart reads wrongly. The designer also shows a default for the maximum column count that probably does not match the property's real starting value. Old bars should go away on reload, and the top value should reach the top grid line.

Right now `RemoveColumns` walks `this.Controls` with a foreach and, for every `Panel` whose name starts with "YP", sets its `Height` and `Width` to 0. The panels stay in the collection. `ReLoad` then adds a fresh set, so each refresh leaves the previous bars behind as invisible children that still hold handles and are still searched on the next pass. The fix is to take them out of `Controls` and dispose them. I can't do that inside the existing foreach, because changing the collection while enumerating it breaks the loop. So I'll walk it by index from `Count - 1` down to 0. Going backwards means a removal never shifts an element I haven't checked yet. The type check and the "YP" prefix test stay as they are, so other panels such as the axis lines are left alone.

The scale is the second issue. `lMultiplier` is `LineYPanel.Height * 10 / (lAllSum * 12)`, so the top value lands at 10/12 of the Y axis height. That is an arbitrary ratio and has nothing to do with where the grid lines actually sit. The chart already has `LineXPanel` as the baseline and `Line100` as the top grid line. The pixel span that the top value should fill is therefore `LineXPanel.Location.Y - Line100.Location.Y`, and the multiplier becomes that span divided by `lAllSum`. I prefer this to adjusting the 10/12 constant because it follows the layout if the designer moves the lines. The comment's worked example becomes 300/25 = 12.00. The multiplier is still rounded to two decimals, so the tallest bar can miss the line by a pixel or so.

The average line in the label routine uses the same 10/12 formula with `pMaxValue`, so it has to change together with the bars. Otherwise it would sit at a different scale from them. I'll use the same span times `mAverageValue` over `pMaxValue`. The early return when `mAverageValue` is 0 stays. The line is still measured up from `46 + LineYPanel.Height`. Whether that bottom coincides with `LineXPanel`'s position, and whether `lAllSum` or `pMaxValue` can be zero at these points, still needs a look.

Separately, `MaxColumn`'s `DefaultValue` attribute says 10. It should read 0, probably to match the backing field's real initial value, so the designer serializes and resets the property correctly. Tests should check three things. After several `ReLoad` calls, the number of "YP" panels in `Controls` equals the current row count. The bar for the top value reaches `Line100` within rounding. The average line uses the same scale as the bars.